When the computer works out the free point that completes a line from two known points, the case where the second point is Pos19 names Pos10 instead of Pos4. The computer then picks the wrong point to close or block that line. It should name Pos4.

In this branch the function compares `tr2` against named points and returns the one free point that should finish the line. The branch just before it says that when `tr2` is Pos4 and Pos19 holds no item, the answer is Pos19. The next branch, though, says that when `tr2` is Pos19 the answer is Pos10, checking whether Pos10 is free. That breaks the pattern. The line through this `tr1` probably runs through Pos4 and Pos19, so the missing point has to be Pos4. Pos10 is the point the following `tr1` branch starts from, so it was probably put here by mistake.

My fix is to make the Pos19 case check that Pos4's `Plane` has no item and then return Pos4. That mirrors the Pos4 case. I am not adding a general lookup of lines, because every other case is hard-coded in the same way and I want to keep this change small. A test should place cows on `tr1` and Pos19, leave Pos4 empty, and check that the computer plays or blocks on Pos4 and not on Pos10.